Land and other non-depreciating assets bought before the current year show their opening book value (期首帳簿価額) marked as calculated. That marking hides the field from the basic input screen. Users need to see this value there, so it should be flagged as auto-filled instead.

In the calculation, when an asset falls under the isKurinobe or isSyogaku branch, C49 gets copied from C47 and A_C49 is set to calc. For land, nothing is depreciated, so the opening book value is just the carried value. The calc attribute probably keeps the field off the 基本入力 screen, and users then never see the figure. Setting A_C49 to auto in that branch should keep it visible while still showing it was derived. I'm leaving the else branch alone because it handles depreciating assets. I should check that treating auto as visible doesn't also change how the isSyogaku case looks, since it goes through the same branch.

The test adds a 土地等 kamoku and a 5,000,000 asset under it with C2 set to the land code, then runs calculateAllExecute. It checks C49 and A_C49 together. Before adding it, I still need to confirm which FieldAttribute value auto maps to, so the expected attribute in the test is the right one.